God power cards misbehave in two ways. Setting up a card with no data throws a null reference when it reads the card prototype, even though the cost display already handles missing data. Separately, toggling the highlight on and off quickly makes the card creep downward. A cancelled rise leaves it below where it started. The card should always return to its resting spot, and a card without data should not crash.

The setup method reads data.Card.CardProto right after a cost block that already tolerates a null data, so a null data gets past that block and then throws. The simplest fix is to return early once data is null, after the cost handling has done its part. I stop there rather than null-guarding every later access, because nothing after that point means anything without a card. I still need to check whether callers expect the rest of the setup to reset visual state when there is no data.

The highlight tween computes its end point from the current anchoredPosition. Turning on goes to origPos plus the 6-unit offset, and turning off goes to origPos minus it. If an "on" rise is interrupted halfway, "off" subtracts from a point that is only partly raised, so the card ends below rest, and this drift builds up with each toggle. Instead, I record the rest position the first time a highlight runs and make both directions relative to it: on goes to rest plus offset, off goes to rest. The tween still starts from the current position, so motion stays smooth. One edge case is that if the card's layout position changes later, the stored rest value goes stale, and that probably needs a look. A test should toggle on, cancel mid-tween, toggle off, and assert the card lands exactly at its original position. A second test should confirm that a null data returns without throwing.